The T061013 consumption-tax DOM types sit under the stuttering namespace eTax.Data.Report.DOM.T061013.T061013. They are moving to eTax.Data.Report.DOM.ConsumptionTaxForms.T061013. The T061013047 return control must compile against the new location, and its leftover unused imports should go while it is being touched.

This user control imports the consumption-tax form types from eTax.Data.Report.DOM.T061013.T061013. That namespace is being renamed to eTax.Data.Report.DOM.ConsumptionTaxForms.T061013, so the old using directive will stop resolving. Sibling files such as the T061013047 Mediator and R061013049 are switching their imports, aliases and fully qualified names to the same target. I replace the old import with the new one and leave the code bodies alone, since the type names are unchanged. The separate eTax.Data.Report.DOM.T061013 namespace is still declared elsewhere (it holds HXZGSB00002Request), so it is not the same thing as the one I am dropping.

While I am in the header I also drop imports that look unused here: DbAccess, Controller.TaxBureauComponents, Data.Print, Library.Extension and Data.Preview. I need to confirm no type in the file resolves through them, especially extension methods from Library.Extension, which would fail to compile as unresolved calls. A clean build of the TaxForm project is the real check. I also want to confirm that no simple name now resolves in both ConsumptionTaxForms.T061013 and T161001.